The battle mediator code uses meaningless local names such as num, num2 and num3 in the bullet height calculation and in the nearby timing code. It also repeats the 250 ms step length as a bare literal. The goal is code that reads clearly to the next maintainer, with no change in behaviour.

In this file, the bullet-target height adjustment measures distance with Vector3.Distance between from and result. At or beyond BulletYToByMaxDistance, it scales result.y by BulletYToDistanceCoef. Between BulletYToByMinDistance and the max, it blends linearly. The names num through num6 hide what each value is. I am renaming them by role: distance, blendRange for max minus min, pastMin for distance minus min, blend as the ratio, lowestY as y times the coefficient, and maxDrop as y minus lowestY. The arithmetic and its order of operations stay the same, so the existing comment's worked example (min 2, max 6, coefficient 0.5, height 4, distance 4 giving 3) should still hold.

Some sibling mediators in the same namespace get the same kind of cleanup. The grenadier timing gets clearer locals, and every hard-coded 250 step length is replaced with TFight.STEP_TIME. I should confirm that STEP_TIME equals 250. I also need to check its type, because if it is an int the integer multiply before dividing by 1000f matches the old code. A test should pin the blended y at a distance between min and max, plus the two boundary cases.